The host console lets a joined player accept an event lobby or finish a race, and nothing more. It should also let them cancel in the lobby, switch team, have a car delivered, throw and detonate a magnet bomb, and drop and rejoin with the saved ID. Each of these is a real client action that needs exercising in-process.

Today the command switch maps "accept" and "finish" to Online.Event(index, bool), and the bool picks between Cmd_AddMeToEvent and Cmd_Finish, and between the two messages printed when neither can run. Adding cancel, team, car, bomb, blow and rejoin does not fit a boolean. I'm replacing Event with Online.Act(what, index, arg) and routing all eight words through one case. The word in w[0] names the action, and w[2] is an optional argument, the car name for "car", defaulting to "". I could add one method per action instead, but they all share the same lookup of the player's NetControls and the open lobby, so a single dispatch keeps that lookup and the exception handling in one place.

Edge cases. int.Parse(arg) still throws on a missing index, as it did before. "team" needs the player to be in a CS lobby. "bomb" uses the player's body position. A test should check that each word reaches its Command, and that "team" outside a team prints "is in no team".